The flash graph can be shown directly, but the only way to hide it is to send the "FlashGraph" command with false. Other code needs a direct way to hide it, with the same effect as that command.

Right now the "FlashGraph" case in the command switch parses the node text with bool.Parse. If the value is true, it calls ShowFlashGraph. Otherwise it calls Hide on chartWindow, but only when that window exists. That hide logic lives only inside the switch. So a caller that can already call ShowFlashGraph has no matching public call to undo it. A caller would have to build a command node or reach into the window, which probably isn't reachable from outside.

I'll move the null-guarded hide into its own public method next to ShowFlashGraph. Then I'll make the switch's false branch call it, so both paths share one implementation and can't drift apart. The doc comment needs to say the chart window is also used by the game, so hiding it affects that view too. Callers elsewhere may need to start using it; that still needs a look.

A test should check three things: hiding before the window has ever been created does nothing and doesn't throw, hiding after a show leaves the window hidden, and the command with false still hides it as before.